The badge bag UI script still depends on the `protocol` namespace. It imports it and calls `protocol.HeroWrapper` and `protocol.SkillWrapper` by their full names. The wrapper classes are being moved out of that namespace across the project, and once they move this script no longer compiles. The script should refer to the wrappers the same way the rest of the codebase does, and equipping and unequipping badges should keep working exactly as they do now.

`UI_BadgeBag` has `using protocol;` at the top. Even so, `EquipBadge` writes out `protocol.HeroWrapper.GetHeroByID` and `protocol.SkillWrapper.GetBadgeByIndex` in full, and `UnequipBadge` writes out `protocol.HeroWrapper.GetHeroByID` in full. Other files are changing alongside this one, probably moving `HeroWrapper` and `SkillWrapper` (and maybe the NTM types) out of the `protocol` namespace. If so, both the using directive and the qualified calls break. Keeping a using line for a namespace that may no longer exist, or that no longer holds these classes, would be a compile error or at best dead weight. So I drop the import and call the wrappers unqualified.

The other option is an alias, or keeping the qualifier with a new namespace name. That only spreads the namespace churn further. I still need to confirm that `NTM_Hero`, `NTM_Badge`, `HttpCmd` and `HttpBase` all resolve without `protocol`. If any of them stay in it, this file fails to build and needs a different import. No behavior changes: the duplicate-badge check over `hero.Badge[1]` and the `CmdUnequipBadge` request stay as they are. A compile of the project plus a quick equip and unequip of a badge in the editor is enough to confirm nothing shifted.